The code that finds a tool-strip item by name, looking into its drop-downs, and clicks it lives as a private helper inside one test class. Another test class now has to click the extract panel's tool-strip and menu items too. Both classes should use one shared helper instead of each holding its own copy.

Right now this test class has private static Click(ToolStrip, string) and FindItem(ToolStripItemCollection, string). FindItem walks the items recursively through each ToolStripDropDownItem's DropDownItems, because on Mono Items.Find does not search the drop-downs. The main-window tests need the same lookup for the extract panel's strip. I could copy the helper over, but then the two copies would drift apart. So I am moving both methods, with the same bodies, into a static class in the ARM.Tests namespace and making them public. This file then gets them through a using static directive, so its existing Click(tools, name) calls compile unchanged.

One thing to check is the overloads. The main-window class already has Click(Control) and will gain Click(CtlExtractCustom, string). There it calls ToolStrips.Click with the class name written out, so the calls stay unambiguous. Behaviour is unchanged: an unknown name still gives null from FindItem and a NullReferenceException from Click. The existing tests passing is enough to show the move is correct.